The gradient-filled graph boxes in our PDF output, both the main box and the per-year 解約返戻金 bars, leave a stray fill instruction in the page content. Stricter PDF viewers and checkers may complain about this. Separately, the chart legend in this graph lists 支払保険料 and 解約返戻金 but has no 実質負担額 label, so one series on the chart may go unexplained. Please clean up the output and complete the legend.

Right now each shaded box is built as an iTextSharp Rectangle with a ShadingColor background and handed to cb.Rectangle(rect), and then cb.Fill() is called. The Rectangle overload that takes a Rectangle object probably paints the box itself: it sets its own colour, constructs the path and fills it. If so, no path is open by the time the extra Fill() runs. That leaves a fill operator with no path in the content stream, which strict viewers and checkers may reject or warn about. The same two calls appear for the axial-gradient box and inside the loop over henItem.HenItems.

The fix is to drop the trailing Fill() and let cb.Rectangle(rect) do the painting. I could instead switch to building the path by hand with the coordinate overload and then filling it, but the background-colour object approach already carries the shading pattern. Keeping it means less code and the look stays the same. The identical Rectangle-then-Fill pattern exists in several other drawing classes that use shaded rectangles, including the green, red and blue bars and the box drawn after SetGState. All of them need the same cleanup, or the problem stays on other pages. While I am in this class, I will also fix the legend. I will add a 実質負担額 label at the slot that 解約返戻金 uses now, gx - NewF(64), and move 解約返戻金 down to gx - NewF(83). Before settling that order, I still need to check that the legend swatches line up with it.

A test should generate the PDF and confirm it reads back with the expected number of pages. Ideally it should also check that no page's content contains a fill operator without a path in front of it.